The connection dialog loses what users type about their saved connections. When the dialog is opened with a recent-connections list, edits to a matching entry are not kept. Remote entries have their description replaced by "address (port)" even when one exists. A description containing a comma vanishes on the next load. Saved connections should keep the user's descriptions and edits reliably.

The list-taking constructor calls RestoreSettings but leaves _updateWithDlgValues false. Per its own comment, an entry matching the current fields then keeps its stored values, so Add and Connect never write the user's edits back. I want that constructor to set the flag once the list is restored, so the edited fields land in the matching entry. Setting it after RestoreSettings, not before, keeps the restore itself from being treated as an edit. The description builder has a similar problem. Whenever the address is not "127.0.0.1" it overwrites connDescription with "address (port)", even when an existing entry (index is probably the matching entry's position) already has a description. Guarding that fallback with index == -1 keeps stored descriptions and uses the generated text only for new connections. Loopback still gets no generated text.

The list format is "desc,address,port|…", and the loader skips anything without exactly three comma fields. So a description with a comma is silently dropped, and a bar would split the record. Escaping is an option, but the loader would then need changes too, and older saved strings would have to stay readable. Replacing ',' and '|' in the name with spaces in SaveSettings is simpler and leaves the format untouched. I also need to update the loader comment. Tests should cover these: a description with commas or bars survives a save and load as a spaced version, and a remote matching entry keeps its description. A dialog built from a list should write edits into the matching entry.